The workflow designer no longer builds against the current approve service contract. The enums it uses for import and export results now have different member names. These include the per-action result, the import package error flag and the workflow info entry type. The import details dialog should show what it showed before. Successful actions appear in green and failed or missing ones in red. Heading and spacer rows are bold and underlined. The success message appears only when nothing failed and no package error was reported. Until this is fixed, nobody can build or ship the designer.

The import details view fills a stack panel from the processed actions of an import result. AddActionInfo turns each entry into a row. The ActionResult value decides how the row looks. FolderDescription rows get underlined bold text and an empty right column. Created, Set and Success print the enum name in green, and Failed and Skipped print it in red. The heading, the "Hinweise" heading and the blank spacer lines are all FolderDescription rows with fixed text or no text. The overall verdict counts actions whose result is Failed and also checks that ErrorFlag equals ImportWorkflowPackageError.NoError. The text-based variant counts infos by EntryType.Failed, EntryType.Success and EntryType.Warning.

None of those member names exist in the service types any more. ActionResult now offers Existiert, OK, Fehlgeschlagen, Fehlend and Information. The package error's "no error" value is NONE. EntryType now uses Error, Success and Info. So I need to map each old meaning onto a new member, not just swap names.

FolderDescription maps to Information, because that role is purely presentational. It covers the headings, the spacers and the always-bold, underlined style that overrides the weight passed in. Failed maps to Fehlgeschlagen, and that member also drives the failure count. Skipped maps to Fehlend, which keeps it red, and a Fehlend action alone still does not make the import count as failed. For green, the new enum has only Existiert and OK, where the old one had three members. I list both in the green case. The default path of the switch is unchanged. For EntryType, Failed becomes Error for the error count, and the warning bucket uses Info. The comments that name the old members need the new names too, so they do not lie.

I could cast by numeric value or add a local translation layer, but I won't. The ordinals are probably not stable across the rename, and a mapping layer would hide the same drift the next time the contract changes. Using the service members directly means the compiler catches any future rename. One visible effect is that the right column prints actionResult.ToString(). Users will see "Fehlgeschlagen" or "OK" where the English names used to be. That fits the German UI, but it is a real change in what users see.

Other code also compares against these enums. The workflow management dialog checks EntryType.SaveOk and switches over ExportPackageInfoError members like Ok and ErrorCopyTemplate. The data template dialog compares against ApproveResult.OK and sorts by EntryType.ET_WARNING. A workflow activity checks StartWorkflowResult.WorkflowError.OK, and StartWorkflowFromId probably needs its extra argument now. Those all need the same alignment, or the solution still will not build. I should also check that every ExportPackageInfoError case still has a matching error string.

A test should feed the dialog one action of each ActionResult. Existiert and OK should render green, Fehlgeschlagen and Fehlend red, and Information rows underlined with an empty right column. The success line should appear only when no action is Fehlgeschlagen and ErrorFlag is NONE. A single Fehlend action should still give the success message. A non-NONE flag with clean actions should give the red error text with ErrorMessage. For the text view, the error and warning counts should follow EntryType.Error and EntryType.Info.